The shop tests do not cover what happens when a child is too heavy to wear a dress. Equipping an outfit that asks for a lighter body should show the fat notice. Paying five ruby from that notice should clear the weight on both the server and the client, and equipping the same dress again should then succeed. This flow costs real currency, so it needs a regression test.

I'll add a Fact to ShopTests that uses EnterRoom to set up the world directly. The child is 12, ability 77 (the body/weight stat) is set to 10, dwRuby is exactly 5, and item 21051 sits in inventory slot 0. The inline comment says the pink dress asks for a body of at most 2, so 10 is clearly over the limit. Going through RoomMenu, Storage, the first grid cell and EquipButton should raise ShopPopup's FatNotice instead of equipping the dress. Clicking its Ruby button should then spend the payment. I give the player exactly 5 ruby so the assertion that the balance drops to 0 also pins the price. Ability 77 should drop to 0, not merely to 2.

I check this on the server account through Held and separately on the client through Managers.FamilyData.child.ability. A fix that updates only one side would leave the screen and the server disagreeing. Last, I retry the equip and assert that EquipList[0] ends with byItemState 20 and sSlot 2. That is probably the equipped state and the dress slot, which I still need to confirm against the equip code. This shows the earlier refusal was caused only by the weight. The Wait calls give the server round-trip time to finish.